When the Verifone payment plugin fails to start because of a licence or settings problem, the operator sees only the generic "failed to start" message with the plugin name. They cannot tell what is wrong or fix it without reading the log. The specific reason should appear in the error they see.

Right now the startup catch block calls PluginContext.Operations.AddErrorMessage with Resource.PluginFailedToStart, ". " and GlobalConst.NamePlugin, and nothing from the exception. The detail only reaches the log through PluginLog.DebugError. After that it calls PluginContext.Shutdown. For licence or settings failures, which are raised as PluginSettingsException, the message is written for the operator, so it belongs on screen. Other exceptions can carry internal or confusing text, so I append ": " plus e.Message only for that type. Everything else keeps the current text. Appending after the generic part keeps the existing resource string and prefix unchanged, so anything matching on the start of the message still works.

The logging and the shutdown request stay as they are. The settings-failure test should expect the shown error to equal the generic text, ". VerifonePaymentPlugin: ", and the reason. It should still check the log entry, that ShutdownRequested is set, and that nothing is registered. A case with some other exception type, probably worth adding, would pin down that no suffix is appended there.